The LUT operations in this image library crash with a null reference when the parameter object has no Levels table. Today they throw before any processing happens, at the point where they read the level count. A missing table should be treated the same as an empty one: no levels get passed to the lookup, and the lookup refuses the call in the normal way. This should hold in all three places that read the level count, so callers see consistent behaviour instead of an unhandled exception.

Three methods each lock the input and output image data and work out an IppiSize from the smaller of the two rects. Before entering their try block they read Param.Levels.Length to get _Levels. When Levels is null, that read throws right there, so the exception escapes outside the try. That is probably also where the locked bits would be released, so they could be left locked. The comment in the first method already says Values is passed with the same count, so _Levels is the one number that drives the lookup call.

My fix is to compute _Levels as zero when Levels is null and the length otherwise. Execution then reaches the try and the switch on image type like any other call. With a count of zero the IPP lookup should reject the input with its own status, which I still need to confirm on the path after the call. I prefer this to throwing an ArgumentNullException early, because it sends an empty table and a missing table down the same path. I'll apply the same change in all three methods and extend the first comment to mention the missing-table case. Image types that are passed through unchanged don't use the count, so they behave the same as before. A test should use a null Levels with each supported type in each of the three methods and check two things: no NullReferenceException, and the same outcome as an empty Levels array.